The test scene builders each carry their own copy of the same helper: walk a slash-separated path under a parent, create whatever pieces are missing with a RectTransform, and put components on the last one. The console scene has its own `Add`, and the item creator scene has its own `node`. The shared `SceneBuilder.Child` makes only one direct child. Each copy can drift from the others, and new scenes keep growing another copy. I want the shared builder to accept paths, so the console scene can drop its private helper and every test scene builds its hierarchy the same way.

Right now `ConsoleScene.Add` splits the path on '/', looks up each name with `Transform.Find`, and creates any missing node as a new GameObject with a RectTransform, parented with `SetParent(at, false)`. Only the last segment gets the extra component types, and only when that segment is being created. An intermediate node gets nothing beyond the RectTransform. The shared `SceneBuilder.Child` works differently. It always creates exactly one new child with the given name, even if a sibling with that name already exists, and then adds the components. Because of that gap, the console builders could not use the shared helper, and the item creator scene probably carries its own `node` for the same reason.

The cleanest fix is to move the path walk into `SceneBuilder.Child` itself, in the Transform overload, and have the GameObject overload call it. The alternative the code suggests would be making `ConsoleScene.Add` public and reusing it elsewhere. But `SceneBuilder` is already the documented place for "objects a scene would hold", and the menu scenes already call it. A single name with no slash is just a path with one segment, so every existing call keeps its meaning as long as there is no sibling with the same name. With the helper gone, `ConsoleScene` no longer needs `using System` for `Type`. The calls change from `Add(x.transform, ...)` to `SceneBuilder.Child(x, ...)` on the GameObject overload, and `canvas` and `root` are already GameObjects.

There is one behavioural difference I need to watch. The old `Add` put the types on the last node only when it created that node. The new `Child` will add the components to the final node whether it was found or created. In the console builders this is harmless. `Debug_Log` is first made bare, with only its size set, and the later calls pass types for deeper, new nodes. `Optimized` creates `Debug_Log` with its ScrollRect on first use. The `ShowDebug_Button/Counters/...` calls each end at a distinct leaf. A future caller that names an existing node with components would get a second AddComponent, and for many UI components Unity refuses duplicates. So I will keep every caller passing types only where the leaf is new.

The other shift is that `Child` now reuses an existing child with the same name instead of making a second one. I need to check the callers in the menu scenes and the rest of the test code for any place that deliberately builds two siblings with one name. The `"Player" + i + "_Dropdown"` loop produces distinct names, so it is fine. The item creator scene's `node` should become the same call, and its `itemIcon` and `editorUI` helpers need the Transform overload to return the leaf, which it does.

I will also keep `SetActive(false)` on `Debug_Log` after all its children are built, as the console code already does. `Find` still sees inactive children, so ordering only matters for when Awake runs. The `start<T>` helper already adds the console last so its Awake finds its objects.

A test should pin down several things. A multi-segment path creates each missing level with a RectTransform. A second call sharing a prefix reuses the existing parents instead of duplicating them. Components land only on the last segment. The returned object is that leaf. The existing console tests should keep passing unchanged, which shows the console hierarchy comes out the same as before.